In the popup chip bar slider, dragging does not track the drawn thumb. The value a pointer selects does not match where the thumb is drawn, so a drag drifts against the finger and a press on the track lands on a different value than the thumb shows. Pointer input should map to values across exactly the span where the thumb is drawn, so the thumb stays under the finger along the whole track.

Right now the code that records the drag offset and the code that turns a pointer position into a value both take `popup.worldBound.width` as the travel. They fall back to `sliderLength` when the width is 1 or less, which happens before layout runs. The thumb center is measured from `tr.xMin` across that full width. UpdateThumb draws across a different span: UsableWidth minus the thumb diameter, inside a 1 px border. Because input and drawing use different spans, the further the thumb is from the start, the further it drifts from the pointer. My fix is to make both input paths use the same geometry as the drawing. Travel becomes `UsableWidth() - ThumbDiameter()`, and positions start from `tr.xMin + 1 + d/2`. I do this in the offset capture and in the value computation so they stay consistent and dragOffsetX keeps meaning the same thing.

Dropping the worldBound-width check also drops the `sliderLength` fallback. I clamp travel to at least 1 with `Mathf.Max` so a narrow or not-yet-laid-out popup never divides by zero or a negative number. I still need to confirm that UsableWidth behaves sensibly before layout. `tr.xMin` is still read from worldBound. A test should check two things: a press at the drawn thumb center gives a zero offset and leaves the value unchanged, and a pointer at the left and right ends of the travel span gives min and max.